Long operations, such as copying annotations from a template sheet onto many drawing sheets, currently cannot tell whether the user cancelled them, and they cannot update the window's title while running. The progress window should report a cancellation by the user, and the caller should be able to relabel it mid-run.

The static progress-bar class today holds Title, IsShown, Step and Steps. Show sets the title and marks the window as shown. Hide takes a keepCancelButton flag, and HideCancelButton clears _cancelButtonVisible. Nothing records a press of the cancel button, and once the button is hidden it can never be shown again. I'll add a settable WasTerminatedByUser flag that the window sets when cancel is pressed. Show resets it so a stale cancel from an earlier run can't abort the next one. Callers poll the flag between steps. I prefer this to an event, because the class is already plain static state and loops already read Step and Steps.

For multi-phase work I'll add SetTitle, which changes only the title and leaves IsShown and the cancel flag alone. I'll also add ShowCancelButton to mirror HideCancelButton. The window code that handles the button click still needs a look so it sets the flag. Tests should pin that Show clears the flag and that SetTitle leaves it untouched.